The favorites test in BrowseJobTests only fires the app's save and remove links by hand. It never checks that the pages actually offer those links. So if the category page lost its star links, or the favorites list lost its remove buttons, the test would still pass. The test should also confirm that the pages render these controls, the way the sample's EnableFavorites setting promises.

Right now the favorites test in BrowseJobTests calls Script with app://SaveContentToFavorites for two links. Then it calls app://RemoveContentFromFavorites for one of them and checks the favButton update passed to SetActiveFavorites. These links are fired straight from the test, so the favorites logic is covered. What is not covered is whether the user can reach that logic from a page. I want two assertions on rendered HTML, using Frame. The first is that the category page for Browse (talraFen://FetchCategoryContent?CategoryId=) contains an href to the save link for the b002 link id. The second is that talraFen://ShowFavorites contains an href to the remove link for b002.

Order matters for the second check. It has to run after both saves and before the removal, because b002 only shows on the favorites list while it is still a favorite. The first check has to run before any save. I'm not sure whether the category page still shows the save link once an item is saved, so checking first avoids that question. I match the full href attribute text rather than just the id, so the test proves the control really links to the right command.